In the debug target listing, the loop that builds an InspectorTarget for each script ready for debugging names its local variable with the single letter `t`. It is hard to read and search for, and it doesn't match the descriptive naming used elsewhere. The variable should get a meaningful name, with the JSON output unchanged.

Right now the loop over Items filtered by IsReadyForDebug creates an InspectorTarget called `t`. It sets Id, Type ("node") and Title, sets FaviconUrl only when IconFile isn't empty, builds the devtools and WebSocket URLs from DebugPort and the item Id, and adds the result to `targets`. A one-letter name in a block this long makes each assignment harder to scan. It's also easy to mix up with `targets` or `item`.

I'm renaming it to `target`. The singular sits well next to the `targets` collection and says what the object is. I'm keeping this to a pure rename rather than switching to an object initializer, because the conditional FaviconUrl assignment would make that restructuring less direct, and keeping it a rename keeps the review trivial. Every use of the variable is inside the loop body, so nothing else needs changing. Property values, URL formats and the JsonConvert serialization stay the same, so any existing test of the listing output should pass unchanged.